The conflict-summary property uses misleading local names: a variable holding a conflict object is called `isAllDayConflict`, as if it were a boolean, and "remindingConflicts" is a typo for "remaining". Rename them so the code reads correctly. Behaviour must not change.

The property first takes the first conflict whose `Type` is `AppointmentConflictType.IsAllDay`. If one exists, it alone is reported. Otherwise it keeps only the first conflict of each type and joins them with "\n". The logic is fine. The problem is that `isAllDayConflict` holds a conflict object or null, not a flag, so a null check on it reads oddly. `remindingConflicts` is plainly a misspelling. I'll rename them to `allDayConflict` and `remainingConflicts`. This fits the naming cleanup happening elsewhere, which fixes misspellings like `contructor` and `arrowHeigt` and replaces vague names.

Both variables are local, so nothing outside the getter needs to change. The dedup expression, the all-day override and the separator stay exactly as they are. A test should pin the existing output. With an all-day conflict present, only that conflict appears. Without one, duplicates of a type appear once, in first-occurrence order, joined by newlines.